The reporting data provider no longer compiles against the updated metadata and lookup APIs. Other modules in the provider have the same break. Call sites need to match the new signatures so that report generation, look-ahead property values and filter lists keep working as they did before.

The provider calls MetadataParser.ParseXML with a ref argument for _allData. The parser probably now takes that parameter as out, since the comment says ParseXML fills _allData. Passing it as out matches this, and the existing behaviour stays: if _allData comes back null, no SQL or fields are kept. GetBusinessPropertyValues probably now returns a more general type instead of a DataTable. The look-ahead branch checks temp for null and then reads rows and a "Value" column. Casting with "as DataTable" keeps that null check meaningful: a result that is not a table is treated like no result, rather than throwing.

The same cast is needed in the dynamic settings code. In the filters code, the active selection list result now needs ToList() before it goes into Collection<IdValuePair>. I still need to check the remaining callers of these APIs. Tests should pin down three things: ParseXML leaving _allData null, look-ahead values read from a table with a "Value" column, and a non-table result being skipped.